The plugin no longer builds against the updated command libraries. Command141 and Command142 are now ambiguous between MpcCommandsLib and Mpc5CommandsLib, and Revision no longer accepts a single number. It should build again, keep the same revision-6 and revision-7 checks, and use the Mpc5 command variants.

This file imports both MpcCommandsLib and Mpc5CommandsLib. Now that both probably define Command141 and Command142, every unqualified use is ambiguous. I could fully qualify each use, or drop one of the usings, but MpcCommandsLib probably still supplies other types here. So I pin just those two names to Mpc5CommandsLib with using aliases. That matches the Mpc5 device family this plugin targets, and the sibling file does the same for AlarmConfigFlags, while it pins Math to System.Math. I still need to check that the Mpc5 versions of 141 and 142 have the same constructors and fields the call sites expect.

The static thresholds revisionOfDeviceWithNewLcd and revisionOfSILDevice are built as Revision(6) and Revision(7). The updated Revision apparently takes two parts, so I pass 0 as the second part. That keeps the meaning "revision 6" and "revision 7". The edge case is comparison: a device that reports 6 must still compare equal to 6.0 rather than lower, or it would lose the new-LCD path. Tests should cover devices at revisions 5, 6 and 7 against both thresholds.